The text helpers in BaseTextMethods (combining a name and MAC address, splitting them apart, numbering names) can only be called as static utilities, which makes calling code wordy. Callers want to invoke them directly on a string value, with behaviour unchanged.

Today BaseTextMethods is an ordinary class whose static methods take the string as a normal first argument. So callers write BaseTextMethods.GetMacByFullName(fullName) instead of reading it straight off the value. C# extension methods need a static, non-generic class and a this modifier on the first parameter. I am making the class static and marking the string parameter of CombineNameMac, GetMacByFullName, GetNameByFullName and NextNameWithNumber with this. The method bodies stay the same. Existing static-style calls still compile. Because the class becomes static, any code that creates an instance of it or inherits from it will break, so that needs a check. Call sites elsewhere can then move to the extension form, and they need the App.Droid.Methods namespace imported.

Behaviour does not change, and that includes the known weak spots. GetMacByFullName still throws IndexOutOfRange when the string has no newline. A null receiver still throws inside the method rather than at the call site, even though the call now looks like an instance call. NextNameWithNumber keeps its own null and empty guard. Tests should check that the extension form gives the same results as the old static form. A round trip through CombineNameMac, GetNameByFullName and GetMacByFullName should return both parts.